Editing a task breaks things in two ways. Saving a due date writes it as month-first text, so on a day-first phone the date is misread or throws when the lists load. Switching a task from Important back to Normal leaves the "!" mark in place. Edited tasks should be stored and read back the same way new tasks are, in any culture, and choosing Normal should clear the mark.

When the edit page saves, it builds a DateTime from the date and time pickers with seconds dropped. It then stores it with the fixed pattern "MM/dd/yyyy h:mm tt". The main page later reads that text with DateTime.Parse in the phone's culture. Under en-GB, "03/05/2013" comes back as 3 May, and a date like the 20th of a month does not parse at all. The fix is to store the date the way AddToDo does, as the culture's short date ("d") plus "h:mm tt". I could instead switch every reader to an invariant ParseExact, but AddToDo and existing rows already use the culture form, so the edit page should match them. Old rows that still fail to parse are left out of the lists and the counts through TryParse, not allowed to throw. The important flag only ever set "!", so I add an else branch that clears LineImportant to null.

Tests should check that choosing Normal clears the mark. Under en-GB, a date saved from the edit page should land in LaterList, and a stored US-format date should stay out of the dated lists but still appear in the main list.